The K-Line parameter helpers under Parameters.Additional still throw the old Sre-named communication exception and build their extended error info from the Sre-named namespace. The shared exception library is moving to Sylelia naming. These callers need to follow so the solution keeps building and every component throws the same exception types. Callers that catch the communication exception should keep seeing the same message, error code and supporting data when a tacho type is unsupported. Only the type names and namespace should change. Error codes, messages and the throw-instead-of-return-false behaviour stay as they are.

Every method in this class does the same thing. It picks a request based on the tacho model and ends with an else branch for models it does not handle. That branch throws SreCommunicationException with the message "Tacho type incorrect" and EnumErrorCode.SREC_INTERNAL_ERROR. It attaches an SreAppExtendedExceptionInfo whose SupportingData is "TachoType = " followed by the tacho value. The comment in the first method says this throw is deliberate. An unhandled model is a caller error, so false only ever means the device did not confirm the write. The using directive imports Fenmerex.WP.Common.XCut.SreExceptions.

The exception types are being renamed into a Sylelia-named namespace, Fenmerex.WP.Common.XCut.SyleliaExceptions. The Sre-named types are what these throw sites reference today. Once they are renamed, this file has to point at the new names or it probably stops compiling. The sibling parameter classes in the same namespace need the same treatment. Some of them use other error codes: TYPE_NOT_APPLIED, E_52_RUNTIME, GenericWrongTachoTypeError. They all move together.

The fix is mechanical. I change the using to SyleliaExceptions and replace SreCommunicationException with SyleliaCommunicationException at every throw. I replace SreAppExtendedExceptionInfo with SyleliaAppExtendedExceptionInfo in each object initializer. I considered a using alias to keep the old identifiers compiling, and I decided against it. It would hide the rename and leave two vocabularies in the codebase, and the point is consistency across callers. The else branches repeat the same construction, so I also thought about pulling the throw into a private helper. That would be a behavioural refactor mixed into a rename, so I keep the per-method throw blocks as they are and only swap names.

Some things stay exactly the same. The message text, the EnumErrorCode values and the SupportingData format are unchanged. The enum still uses the SREC_INTERNAL_ERROR name. I leave it alone because it is an error code, not an exception type, and renaming it would ripple into anything that switches on codes. The control flow stays the same: supported models build and send a request, and anything else throws.

I need to look at the other places that still reference the Sre names. That includes catch clauses in callers that catch SreCommunicationException specifically, plus tests and any other project using the SreExceptions namespace. A catch on the old type would silently stop matching if both types existed side by side. If the old namespace is simply gone, the compiler will flag these, which is the outcome I want. I also need to confirm the renamed exception keeps the same constructor shape: message, EnumErrorCode, extended info. Every call site depends on it.

A test should call one of these methods with a tacho model outside the handled set. It should assert that a SyleliaCommunicationException is thrown, that the message is "Tacho type incorrect" and the code is SREC_INTERNAL_ERROR, and that SupportingData reads "TachoType = " plus the value passed in. A second check should confirm that a supported model still goes down the normal request path and does not throw. That shows the rename left the guard's conditions untouched.